Stopping this hex fill animation does not stop its playback routine. A stopped animation can keep running its sequence and act after it has been stopped, and replaying can overlap with the old run. Stop should halt playback completely.

Today DoPlay sets Playing to true and starts DoPlayRoutine with StartCoroutine, but it throws away the handle. DoStop sets Playing to false, clears onFinished on every UITweener below the object, and disables them. The coroutine itself is left running. Whatever DoPlayRoutine still has to do after its next yield can start tweens again or change the sprite after a stop. A quick stop and then play may leave two routines running at once. I keep the Coroutine returned by StartCoroutine in a field. In DoStop I call StopCoroutine on it when it is not null, then set the field to null.

I could use StopAllCoroutines, but that would also kill any other coroutines on this MonoBehaviour. Relying only on the routine checking Playing would miss the stop-then-play case. A test should stop mid-play and check that nothing changes afterwards, and that play, stop, play leaves one active routine.